When a new score event arrives while a trick-shot or new-record banner is still animating, a second banner coroutine starts alongside the first. Both write to the same shared trick-shot and combo texts, so they overlap or flicker. A new banner should cleanly replace whatever banner is currently running.

Right now the score handler starts either ShowNewRecord or ShowTrickShot without checking whether an earlier banner coroutine is still running. Both coroutines fill the same shared trick-shot and combo texts and later hide them. So an older coroutine can keep moving the text, or hide it in the middle of the new banner's slide or zoom. Entering the Freezing stage already stops a running banner and hides its texts, through CancelShowingTrickShot as far as I can tell. I'll reuse that same cancel path right before starting either coroutine, rather than writing a second mechanism.

The cancel should only happen when a banner is actually about to start. If the event brings neither a high score nor a trick shot, the current banner keeps playing. I still need to check that CancelShowingTrickShot stops the coroutine it has tracked, not only hides the texts, and that both coroutines register themselves so they can be stopped. Confetti from a cut-off new-record banner may also need a look. A test should fire two trick shots back to back and check that only the second text shows, and that nothing hides it early.